Saving or unsaving a deal, from either the deal list or the deal details screen, currently makes each caller look up the device's vibrator service and pass it into the shared save toggle. The toggle should work without callers supplying a vibrator, so both screens stay simpler and consistent.

Today the adapter grabs a Vibrator from its context in the constructor and keeps it in myVib. The details fragment fetches its own Vibrator from Activity just before wiring the save button. Both pass it into the static ToggleSavedDeal, which is the one place that toggles a deal's saved state. Keeping a system-service handle in every caller only to forward it couples both screens to the vibrator. I'll drop the Vibrator parameter from ToggleSavedDeal rather than keep threading it through, or fetching it in yet another spot.

After that, the myVib field and its constructor setup in the adapter go away, HandleSaveClick calls the shorter signature, and the fragment loses its local vib. Anything in the ToggleSavedDeal body that still touches myVib has to be removed or reworked so it compiles. Any other callers of the old signature probably need a look too. A test should check that tapping save on both screens still toggles the deal and its icon the same way as before.